The credit-limit check (Fido) treats every new amount as added exposure, so a payment that settles at once (a payment type with SaldaScadenza) or a reversal document (a causale with negative StatFatturato) can wrongly block a customer. Such amounts should not push a customer past the limit.

Today `IsFidoSuperato` returns true whenever the customer has a limit and exposure plus the requested amount exceeds it. It ignores both the causale and the payment type. The existing test only covers going past the limit and a customer with no limit. The service now scales the amount by `Math.Sign` of the causale's `StatFatturato`, with a missing value counting as positive. It uses zero when the payment type has `SaldaScadenza`. The test has to pin down each branch separately.

In the back-office data I add two causali, one with `StatFatturato` 1 and one with -1. I also add a payment type with `IdPagamento` 5 and `SaldaScadenza` set. I expect the causali to get ids 1 and 2, but I need to check that the store assigns them that way.

The test then asserts three things for customer 1:
- 350.01 with causale 1 and payment 1 still exceeds the limit, which guards the positive path.
- 1000 with payment 5 does not exceed it.
- 1000 with causale 2 does not exceed it.

Using 1000 makes sure the result comes from the zero or negative sign, not from staying under the limit. I am not testing a null `StatFatturato` here.